The method that fills the "link to order" picker, placePickerPieceLiee, is hard to read and maintain. Its locals carry generic names such as text, text2 to text5, num, num2, value2, xmlNode to xmlNode3 and xmlAttribute to xmlAttribute4. Nothing says what each one holds: the SQL query, the parts of the linked piece, the selected index, or the picker's XAML nodes. Rename them after what they represent so the logic can be followed and reviewed. This is a readability-only cleanup. The query, the picker contents, the labels and the selected index must stay exactly as they are.

Right now placePickerPieceLiee finds every m:EditLinkToOrderPicker node in xmlDoc and returns false if there are none. It then builds a "select top 25" query on pieds_v for type 3 orders of the current client. That query is optionally filtered by the user's depots and by FILTR_SEQA, gets an extra condition when AutoInstallmentAvaible is set, and is ordered by journal and piece. After that it assembles a data table for the picker. Finally, for each picker node, it writes a Picker.ItemsSource containing an x:Array of m:ItemString items and a DesiredSelectedIndex attribute. All of that works. The problem is that nearly every local has a meaningless name, so the reader has to rebuild each variable's purpose from how it is used.

My goal is a pure rename, driven by meaning, and nothing else. The query string becomes sql. The result table becomes dt_source_picker, and I pick that name on purpose because the existing log message already says "dt_source_picker is null !", so the code and the log will finally agree. The stored piece_liee string becomes pieceLiee. Its three substrings become typeLink, journalLink and pieceLink, which makes the offsets 0/1, 1/5 and 6/10 readable as type, journal and piece. The Select result becomes linkedRows, and the blank first row becomes emptyRow.

In the picker loop, the generic names become pickerNode, itemsSourceNode, arrayNode, typeAttribute, itemNode, idAttribute, libAttribute and selectedIndexAttribute. num and num2 become selectedIndex and rowIndex. value2 becomes lib, matching the Lib attribute it fills. str becomes currentPieceLiee, and the node collection becomes pickerNodes.

I'm deliberately not touching the logic, even where it invites it. The piece_liee parsing still requires Length >= 16 and slices by fixed offsets. The fallback row is still added with an empty id, and the Id string still follows the type + journal + PadLeft(10) + "/" form. The SQL text and the parameters passed to Api.Zselect stay byte-for-byte the same. I'll leave the existing spelling in AutoInstallmentAvaible alone, because it belongs to the billing engine's API and not to this method. I'm also not pulling the label selection or the Id building into helpers. That would be a reasonable next step, but it would make this change much harder to check against the current behaviour.

The edge cases I need to keep intact are the ones where dt_source_picker gets its value. When the document is not new and the linked order is missing from the query results, a cloned table with one synthetic row is used. Otherwise the query table is used with an empty row added at the front, or as the only row when there are no results. The four label branches rely on row["id"] being DBNull versus an empty string and on the row count, so every comparison must carry over unchanged. selectedIndex must still default to 0 and only change when a non-null row's composed Id equals currentPieceLiee.

Since all of these are locals, nothing outside the method should need changing. I'll still search the partial class for any reference to these names, just in case.

For tests, a regression check on the generated XML is enough. Feed a document with one or two picker nodes and compare the XML against the current output in four cases: a new document with no orders, an existing document with no orders, an existing document whose linked order is missing from the query, and a document whose piece_liee matches a returned row. In the last case, DesiredSelectedIndex must point at that row, counting the leading empty row.